The demo's main form opens several modal dialogs (record data CD, record audio CD, record DVD video, copy disc, connect to server) and never disposes them once they close. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so each time a user opens one of these dialogs its window handle and resources stay alive until the garbage collector gets to them. Since this is sample code others copy, it should show the correct pattern: each modal dialog is released as soon as the user is done with it, without changing what the dialogs do.

Each button handler on the main form creates a dialog and calls ShowDialog(this). Three of them do it inline with a bare `new ...().ShowDialog(this)`, so no reference remains to clean up. The copy-disc handler keeps a local FrmCopyDisc, sets its target fields (m_cbTarDeviceList, m_sTargetMachineName, m_sTargetRecorderDriver, m_sTargetSocketPort), shows it, and drops it. btnConnectServer_Click shows FrmConnectServer, reads m_sServerMachineName, m_sServerRecorderDriver and m_sSocketPort back from it, and adds an entry to m_cbDeviceList. A form closed after ShowDialog is hidden, not disposed, so handles and child controls stay around until finalization. That is the leak.

The fix is to wrap each dialog in a using block so Dispose runs on every path. I prefer that to calling Dispose() by hand after ShowDialog, because btnConnectServer_Click has an early return when the server name is empty, and an exception inside a dialog would also skip a manual call. In the connect-server case the whole body, including the return and the reads of frm's fields, goes inside the using block. The fields are read after ShowDialog returns but before disposal, and plain fields stay readable on a disposed form anyway, so nothing changes there. For copy disc, the field assignments move inside the block too. The main form's m_cbDeviceList is handed to that dialog by reference. Disposing the dialog should not dispose the main form's combo box unless FrmCopyDisc adds it to its own Controls collection, which I should check.

Each dialog needs to be IDisposable, which any Form is. Nothing outside these handlers should change. I also want to glance at the dialog classes. If one of them keeps a COM recorder object that is released in its Dispose, cleanup will now happen sooner. That is the goal, but it is worth confirming it doesn't affect the main form's axRecLib1.

A test should check that after each handler returns, the dialog instance reports IsDisposed. It should cover the connect-server handler both when the user cancels (empty name, early return) and when a server is entered, confirming the combo box gains one item that is selected. For copy disc, the main form's device list must still be usable after the dialog closes.